The AI action scripts still depend on the `HighLogic` namespace. They also still refer to the role action enum through its old nesting as `xdBaseRoleAction.enuBaseRoleAction`. The project is dropping that namespace and making the enum top-level. AIAC_Protect needs to build against that layout and keep its current behaviour.

AIAC_Protect has an early check in its update path. If the unit is not mid-skill, has an attack target, and that target's camp relation is no longer `against`, it clears the fright state and drops the target locally and on `My_AiMag`. The skill comparison reaches `braSkill` through `xdBaseRoleAction.enuBaseRoleAction` and relies on `using HighLogic`. With the namespace going away and the enum now standing on its own, that reference will no longer resolve. AIAC_MoveNow has the same check with the same problem.

The fix is to remove the `HighLogic` import and compare against `enuBaseRoleAction.braSkill` directly. Aliasing the old path would keep a dependency we are trying to drop. The logic itself stays identical, so a cast in progress still keeps its target. I should still grep the remaining AI actions for other uses of the old nested path. A test should confirm the file compiles and that a non-hostile target is dropped only when `MyAction` is not `braSkill`.